Some bound labels and badges in the photo archive models go stale after the underlying values change. When a photo's document kind changes, its tags label isn't refreshed. When a cluster's matched job changes, the custom customer folder isn't refreshed. When a cluster is marked as filed, the match badge colours keep their old look. The UI should update all of these immediately.

These models rely on INotifyPropertyChanged. Each setter has to raise notifications for every computed property that depends on its backing field. In JobPhoto the DocKind setter notifies DocKindLabel, BadgeBackground and BadgeForeground, but not TagsLabel. TagsLabel probably includes the doc kind, so a binding on it shows the previous kind. In PhotoCluster the MatchedJob path writes some fields directly, bypassing their setters, and sends their notifications by hand. That list covers TargetCustomerFolder, TargetRelativePath and HeaderTitle, but leaves out CustomCustomerFolder, even though assigning a job fills that folder in. IsFiled raises MatchBadgeText but not MatchBadgeBackground or MatchBadgeForeground, so the colour stays wrong after filing.

I'll add the missing OnPropertyChanged calls in each setter rather than broadcasting an empty property name. A full refresh would hide the dependency list and redraw every binding. I also keep the hand-raised notifications inside the existing MatchedJob block, next to the ones already there, so the comment about bypassed setters still describes it. I should probably check the other computed properties on both classes for similar gaps. A test should subscribe to PropertyChanged on a cluster that already has a MatchConfidence, assign MatchedJob, and assert that CustomCustomerFolder is among the raised names. Similar checks for TagsLabel after a DocKind change and for the badge colours after IsFiled would be worthwhile.